In the W3D file-reference analyser, the loop variables that walk the texture names and the aggregate model names are misnamed. One is plural even though it holds a single name (`textureNames`). The other is misspelled and plural (`aggragateModelNames`). This makes the reference-gathering code harder to read and search. I want singular, correctly spelled names that match what each variable holds. The analyser's behaviour and output must stay exactly the same.

This method builds FileReference entries for a W3D file. For meshes, it flattens every MeshChunk's TextureNames, de-duplicates them case-insensitively, and yields one Texture reference per name. For aggregates, it joins each AggregateChunk's SubObjectModelNames with its own ModelName, drops nulls, de-duplicates case-insensitively, and yields Model references. In both loops each iteration gets a single string, yet the variables are named `textureNames` and `aggragateModelNames`. The plural suggests a collection, and "aggragate" is a typo. Someone searching for "aggregate" would miss the second one.

The fix is to rename them to `textureName` and `aggregateModelName` and update their one use each, the FileReference constructor call inside the loop body. I considered tidying further, for example pulling out a helper for the repeated Distinct-then-yield pattern or renaming the lambda parameter `e` in the aggregate query. I'm leaving those alone. A pure rename keeps the review trivial and the risk at zero, and the existing comments already explain the queries. Each variable is local to its foreach, so nothing outside the method needs to change.

Behaviour is unchanged: the same lazy usage strings, the same filtering, the same OrdinalIgnoreCase de-duplication, and the same yield order. No new test is needed. If I want coverage, existing or simple tests should confirm that a file with duplicate texture names differing only in case gives one Texture reference. They should also confirm that an aggregate with a null ModelName gives only its non-null, de-duplicated model references, with the same results before and after the rename.